The video button handler carries bare "//bug 144182" comments that point at an internal tracker ID and explain nothing to someone reading the code. Remove these stray tracker references from the source without changing how the video button behaves.

In the video button click path, both branches disable CCBarVideoButton before acting. The first branch handles video that is available but stopped, and it starts video through UserClickVideoStartStop. The second branch handles an active call where renegotiation has not yet been tried, and it sets videoRenegotiationAttemptPerformed and ForceHoldUnholdSent. Each of those disable calls has a "//bug 144182" comment above it. The number carries no meaning without access to the tracker, and the existing comment that video available but stopped starts directly already explains the flow. A related cleanup strips an "si:" tracker prefix from a comment about the conversation count check.

I could replace the tags with an explanation of why the button is disabled. My best guess is that it blocks repeated clicks while an operation is pending, but I can't confirm that from here. Writing a guessed explanation would risk being wrong, so I am only deleting the tags. Every statement stays the same, so no behaviour changes and no new test is needed. The existing tests around video start and renegotiation should still pass.